The service classes in the services library still send their exception logging through the old DraleBex logger name. The shared logging helper is now called BVLogger, so every service that logs a failure needs to call it by that name, or the library will not build against the current utilities. Error handling must stay the same: each method logs its existing message text and then rethrows the original exception with its stack trace intact. WorkCenterService, ItemService, JobChargeService, OrderService and the other services all need this.

Today every public method in WorkCenterService follows one pattern. It calls into the data layer inside a try block. The catch block passes a fixed message and the exception to DraleBex.LogException, then uses a bare throw. The message names OblavanServiceLibrary, the WorkCenterService class and the BraveNor.LIMS.ServicesLibrary namespace. The methods that use this pattern include the list fetches, the single fetch that returns WorkCenter, UpdateWorkCenter, UpdateManyWorkCenter, DeleteWorkCenter, DeleteManyWorkCenter and WorkCenterSearch, plus one more method near the end. The problem is only the logger's name. The helper these services are meant to call is BVLogger, and any remaining reference to DraleBex ties the library to a name that is going away.

I will change each call site to BVLogger.LogException and leave the arguments as they are. In this class the call is unqualified, which probably means the utilities namespace is already imported at the top of the file. OrderService writes the qualified form, Utilities.DraleBex, so I will keep each file's existing style and not make them consistent as part of this work. I could add a using alias that maps DraleBex to the new type, or keep a small forwarding class under the old name. Either would make the build pass with fewer edits. But both leave the old name in the source and hide the rename from anyone who searches for it, so I prefer to update the call sites directly.

The behaviour around each call must not move. The bare throw stays in every catch block, so callers still see the original data-layer exception with its original stack trace, not a wrapped one. The comment that explains this stays where it is. The return statements after the try/catch, such as return list and return WorkCenter, are untouched. The message strings stay exactly as they are, so existing log searches keep matching.

One catch block in this file logs with the text for AssetClientContactToReportService instead of WorkCenterService. The comment beside it already notes that searches for WorkCenterService will miss failures from that method. That is a separate defect. I am not changing any message text here, so I will leave that string alone and flag it for its own fix, so the logger rename stays easy to review.

The rename has to reach every caller, not just this file. ItemService, JobChargeService and OrderService have the same pattern. Other services in the library probably do too. I will search the whole solution for DraleBex, including fully qualified forms like Utilities.DraleBex, and update each one. I also need to check whether anything outside the services library still refers to the old name, such as other projects, test helpers or configuration that names the logger type. Those would fail in the same way.

For tests, the main check is that the solution builds with no remaining references to the old logger name. Beyond that, one test should force a data-layer failure in a WorkCenterService method, for example UpdateWorkCenter or WorkCenterSearch, and assert two things. The same exception type and instance should reach the caller, and the logger should receive the unchanged WorkCenterService message with that exception. If the logger cannot easily be observed, the test should still confirm that the rethrown exception is the original one, so the bare-throw behaviour stays fixed.